The catalogue model classes (DM_Money and similar lookup types) are full of redundant casts on zero, like (int)0 and (byte)0, in constructors and active-list checks. They add noise and hide intent. I want them written as plain literals, with behaviour unchanged, across all these classes.

Right now DM_Money's parameterless constructor sets DM_MoneyHardcode and DM_MoneyDisable to (int)0. GetList compares include_deactive against (int)0 to choose between _DefaultList_Active and _DefaultList. The cast does nothing, because the literal 0 is already an int. The same pattern recurs in sibling classes. Some of them use (byte)0 in constructors and in the Where filters that rebuild _DefaultList_Active. Those I'll also write as a bare 0. Assigning a constant 0 to a byte member compiles as an implicit constant conversion, and comparing a byte to int 0 promotes the byte, so the result is the same.

I'm only removing casts, not restructuring GetList or the merge logic. That keeps this a pure cleanup. Several classes follow this template, and more probably need the same edit, so I'll sweep for remaining (int)0 and (byte)0 in the model namespace. The thing to watch is that every edited file still compiles. A test should pin down that GetList(0) returns only non-disabled entries and that any other value returns all of them.